Stopping the persistence scheduler can race with a timer tick that is already running. The tick can pass the stopping check and queue a save after Stop has queued its completion marker, so work may run after Stop returns. Stop should guarantee that no save is queued after that point.

Right now ScheduleSave reads mStopping and, if it is false, calls mActiveObject.Schedule with mDefaultSave. Stop sets mStopping to true, calls mScheduler.Change to halt the timer, and then waits on an AutoResetEvent. The comment expects the flag to stop a callback that is already running, but it cannot: a tick can read false, Stop can then set the flag and queue its own work, and the tick's save lands behind Stop's completion marker. Check and schedule need to happen as one step relative to setting the flag. A volatile flag would not help, because the gap is between the read and the Schedule call.

I'll lock on mScheduler around both the check-and-schedule and the write to mStopping. A tick holding the lock then finishes queueing before Stop sets the flag, and any later tick sees true. Change still runs outside the lock, after the flag is set. A test should fire ticks at the same time as Stop and assert that no save runs after the completion marker.